Alert emails that are sent through a scheduled job often fail or arrive mangled. The generated mailer call breaks when the message body or subject contains an apostrophe, a backslash or a line break. The body literal in that call is also malformed. Alerts should go out with their body and subject intact, whatever text they contain.

The alert code builds a script string of the form CMailer.sendMessageToDelegates([ids], [delegate ids], null, body, title). It adds the closing quote after htmlTemplate and wraps title in single quotes, but it never writes an opening quote before the body. The body literal is therefore broken every time. Even with that quote in place, nothing is escaped. An apostrophe in the template or in an assignee name ends the literal early, and raw CR/LF characters split it across lines.

I'll add the missing quote after "null, ". Then I'll escape both htmlTemplate and title just before they go into the string. Backslashes have to be doubled first, so the backslashes that the quote and newline escapes add afterwards are not doubled again. The title is escaped after the <Assignees> substitution, so names with quotes are covered as well.

The command is a single script string handed to the job. Escaping in place therefore fits better than changing how the job is registered. The other place that builds the same sendMessageToDelegates command, with sSubject and sText, needs the same escaping.

Tests should run a body and subject containing ', \, \r\n and an assignee like O'Brien through the job script, and check that the resulting strings match the input.